Department and cost centre are each referred to under different namespaces: PelriNo.BO.Maint in this GL class, PelriNo.BO.Others in shared interfaces. This keeps them from living together as ordinary shared entities. They should be referred to as PelriNo.BO.Department and PelriNo.BO.CostCentre everywhere, with existing data, lookups and validation unaffected.

This GL class declares its Department and CostCentre properties, their backing fields and the SetPropertyValue calls with PelriNo.BO.Maint types. Elsewhere, the explicit implementations of IAccountDetailItem and IDetailCostCentre use PelriNo.BO.Others. With the types now in PelriNo.BO, every reference has to move. I am changing the field, the property and the generic argument of SetPropertyValue together so the three agree. A using directive or alias would leave the mismatch hidden, so I prefer fully qualified names, which also avoid ambiguity with any leftover type of the same name.

The persisted column names DepartmentId and CostCentreId and the attributes stay as they are: visibility, ExcelTemplateMember, RuleCompulsorySelectCostCentre on IsAPPayment, and DataSourceCriteria "IsActive = True". The relocated CostCentre must still expose IsActive. If the ORM stores full type names, existing rows probably need a migration; I still need to check that. A test should load an existing record and confirm that Department and CostCentre resolve through the interfaces and the rule still fires.